The installer sources do not agree on the names of shared values. This file asks for configurations, Windows versions, status icons and install modes by names that differ from those the rest of the installer is moving to. Examples are Config.Configure, WindowsProduct.Win8, StatusCode.Icon.Critical and InstallMode.New. Other parts of the installer already use their own, different names for the same things. The installer needs one consistent vocabulary so it builds and each check keeps meaning what it meant. The configuration matrix, the platform checks, the blocking status records and the new-install path must behave exactly as before.

This file runs the initialization checks. It maps a configuration to a matrix column and a platform to a row. It adds blocking status records when something rules out installing or upgrading: a newer installed version, a configuration mismatch, QuickPrint or FFPM Lite present, no admin rights, logged on as XDL_ADMIN, IIS missing, Home edition, an unsupported OS, another installer running, or 8dot3 names just enabled. It also branches on whether the install mode is a fresh install. Every one of those decisions names a member of GlobalData.Config, GlobalData.WindowsProduct, GlobalData.InstallMode or StatusCode.Icon. The names used here are probably no longer the ones those types define.

The sibling sources are converging on one set of names. Configurations are MakeReady, Express, StandaloneRms and PrintManagerApp. Platforms go through WindowsProduct with Windows8 and Windows10 spelled out. The fresh-install mode is InstallMode.Install, and the CMS choice uses CmsConfig. This file has to use those same names. The fix is to point every reference at the agreed member and change nothing else. I could add alias members such as Critical or New next to the new ones so old call sites keep working. I am not doing that, because it keeps two vocabularies alive and the next reader has to wonder whether they differ.

The mapping has to be right, not just compile. Configure becomes MakeReady, which stays column 0. QuickPrintStandalone becomes Express, column 1. FfpmExpress becomes StandaloneRms, column 2. FfpmApplication becomes PrintManagerApp, column 3. Win8 and Win10 become Windows8 and Windows10, and they still share row 0. In the platform switch each keeps its own success message. Every StatusCode.Icon.Critical becomes StatusCode.Icon.Error. The message resources and the blocking flag of true stay the same in each record.

There are a few edge cases. In the IIS check, the PrintManagerApp configuration must still get the message box and a non-blocking Warning record. Every other configuration that needs IIS gets a blocking Error record. Renaming the comparison and the Critical icon in that check is the whole job. In the early exit, the comparison against InstallMode.Install must still come first in the && chain. That keeps the upgrade probe running only for fresh installs. The later single test of the mode is renamed the same way, and CheckChangeInstallationMode and SetDefaultInstallDirectory still run after it. The 8dot3 path still clears the records before inserting at index 0 and returns 1640. A few comments still use the older words, such as "FfpmApplication", "Critical" and "New". They are worth a look, but the behaviour does not depend on them.

Other code changes alongside this file. The finish and status handling moves from StatusCodes.ERROR_* constants to StatusCode.Success, Failed and Canceled. The post-install configuration switch uses the new Config names. The page list uses InstallMode and ControlMode. Any remaining file that still names Win8, Critical, New or an old configuration name needs the same treatment. A full build is the first check for anything missed.

Tests should pin the column for each of the four configurations and the shared row 0 for Windows8 and Windows10. Each blocking check should produce a record with the Error icon and a blocking flag of true. Missing IIS on PrintManagerApp should give a Warning that does not block. The upgrade probe should run only when the mode is Install.